Project fluid types are compared against named codes that don't all resolve to one shared definition or agree on their values. The IO code that picks out liquid fluids, the Chempak checks and the fluid forms need one shared set of names whose values match what CFluid.FluidType actually stores. Then the code builds and fluids are classified correctly.

Today CFluid.FluidType holds a plain integer. Database fluids, the program's own or the user's, are 1, and Bayer fluids are 4. Chempak fluids, pure or mixture, are stored as 3, and the Chempak checks read 2 and 3 as their liquid and gas codes. Callers use several names for these codes: fluidTypeStandard, CustomFluid, FluidTypeArrowSingle, FLTypeLiq, FLTypeGas, FluidTypeChempakMixture and fluidTypeBayer. The IOFILES loop filters with eFluidType.Liquid, and I should check that this value is really 2. I'll declare one public enumeration in GlobalMod. Several names share a value on purpose (1 three times, 3 twice), so existing callers keep their names without a sweep of renames.

Other code has to move with this. IOFILES should compare against FLTypeLiq. FluidEditListForm gets a private enumeration of the same name holding only 1 and 4. It shadows the module one with matching values. SystemPropertiesForm_Arrow moves to FluidPureAFT and FluidMixPureMixture, and I still need to confirm those equal 1 and 3. A test should pin the numeric values. It should also check that only type-2 fluids pass the liquid filter, and that a Chempak mixture (3) is treated as the gas code.